Straight strokes get the wrong facing. A line drawn to the right is not reported as RIGHT, and vertical lines can be misreported too. Lines should face where they were drawn: left, right, up or down. The comment about direction also has left and right swapped.

For a LINE shape, linearity is the atan2 of the first simplified point minus the last. A stroke drawn to the left therefore gives about 0, and the first check correctly reports LEFT. A stroke drawn to the right gives a value near +π or −π, because atan2 wraps at that point. The RIGHT branch, however, asks whether linearity lies inside [−facingDirectionRightRotation, facingDirectionRightRotation]. That selects angles near zero that the LEFT band just missed, which are probably the steep strokes that should be UP or DOWN. Real rightward strokes fall through to the sign test and come out as UP or DOWN instead.

The fix is to negate that range test, so RIGHT means the angle lies outside the band, on either side of the ±π wrap. Since InRange is called with inclusive set to true, an angle exactly at ±facingDirectionRightRotation counts as inside. It is not RIGHT and falls through to the sign test instead. I also correct the comment so it says a stroke drawn to the left comes out near 0.

Tests should check:
- a horizontal leftward stroke gives LEFT;
- a horizontal rightward stroke gives RIGHT, whether its angle is slightly above or below the wrap;
- vertical strokes give UP or DOWN by sign;
- an angle exactly at the RIGHT boundary falls through to UP or DOWN.